The communication class is hard to read because several names are misspelled or say nothing. The command cache is spelled "Cash" in the field, in the parameters and in the doc comments. Response parsing uses names like "intemRes", "strTemp" and "temp". The CRC routine has a flag called "temp" and a result variable that does nothing. I want clear, correctly spelled names and simpler code in these spots, so people can maintain the protocol code without decoding what each variable means. The bytes on the wire and the parsing results must stay exactly the same.

The class keeps a private Hashtable named CommandCash. ParseCommand reads from it when its boolean argument, also named cash, is true, and returns the stored byte array without parsing the mask if CommandCash already holds the ID. The PreInitialize property calls ParseCommand with true. Its comment and the doc comments on both ParseCommand overloads say "cash" too. This is a misspelling of cache, and the reader keeps having to translate it. I will rename the field to CommandCache and the parameter to cache in both overloads, and update the comments and the forwarding call so they match. The field and the methods are private. Still, I need to search the project for CommandCash and for any named argument written as "cash:" before I trust the rename. Another part of the class, or code that uses reflection, could refer to the old name.

The CRC routine builds a 16-bit shift register from two bytes. Before each shift it records whether the top bit of crc[1] is set in a bool named temp. If it was set, it XORs 0x80 into the high byte and 0x01 into the low byte. I will name the bool highBitSet, because that is exactly what it holds. The routine also declares result as null, assigns crc to it after Array.Reverse and returns it. That variable adds nothing, so I will return crc directly. The bit loop itself does not change.

The BCC check copies every byte but the last into filteredInput, then compares the last byte with CountBCC of the copy through a temporary. I will put the call inside the comparison. The order of evaluation changes slightly: now the last input byte is read before CountBCC runs. CountBCC is probably a pure calculation over its argument, so the result is the same. For an input that is too short, the copy into an array of length input.Length - 1 fails before either part runs anyway.

When the online CRC check passes, the response is split on the Delimiter byte read as an ASCII char. The field at LastSuccessedCommandIndexPosition - 1 is taken, and an empty field is treated as "0". It is converted to an int and compared with lastSuccessedCommandIndex to set onlineCommandSuccessed. The names intemRes, strTemp and temp hide all of this. I will use responseFields, indexText and successedIndex, which follow the existing lastSuccessedCommandIndex naming. The doc comment on LastSuccessedCommandIndexPosition mentions intemRes by name, so it has to change as well, or it will point to a variable that no longer exists. I will not change the odd "Successed" spelling of the existing fields here, because that would spread the change further.

In the ItemIndex code, responseCommand[0] is compared with (byte)0x06. A byte compared with an int literal is promoted to int in either case, so the cast does nothing and I can drop it. The start offset stays the same: it is 0 when the response begins with 0x06 and 1 otherwise.

None of this should change behavior, so tests should lock in behavior that already exists. The CRC function should give the same two bytes, in the same reversed order, for a few known inputs. The BCC check should accept a frame with the right trailing byte and reject one with a wrong byte. ParseCommand with the cache flag set should return the stored array when CommandCache already holds the ID. Online response parsing should still treat an empty index field as 0. It should set the success flag when the index changes and clear it when the same index comes twice in a row.